From the visits screen, the employee lookup opens modelessly and leaves the screen usable behind it. The department lookup, by contrast, blocks. The employee lookup should also open modal and block the screen until closed, so the worker chosen for the report is in place once it returns.

Today BtnConsTrabajador_Click calls My.Forms.FrmConsultarTrabajador.Show() and returns at once. The user can keep working on Visitas_Actuales while the worker lookup is open, and any code after the call can't rely on the chosen worker. A comment at BtnConsDepartamento_Click already describes this inconsistency. The department lookup uses ShowDialog, and that comment goes away once both behave alike. The same switch from Show to ShowDialog applies elsewhere on this screen: ConsultarVFrecuentes (BtnNuevo, F3/F4), FrmAccesoError and FrmAccesoTrabajador.

I'll use ShowDialog and then Dispose the default instance. A modal form that is closed is only hidden, so it keeps its old search text and selection. Disposing it lets My.Forms build a fresh one next time. The department lookup stays as is for now. A test should open the report by worker, pick a worker in the modal lookup and accept. It should then check that TxtTrabajador shows the chosen name and that Modulo.PbISelTRabajador holds its id.